Upgrading an older database loses two things. An employee on their own private schedule comes through with no temporary shifts, so the days planned on that schedule vanish. Employees can also end up linked to the wrong zone, or to none, when the older zone ids have gaps, for example after a zone was deleted. Both should survive the upgrade: the private schedule's days become the employee's temporary shifts, and each employee keeps the zones they had.

TransferShift builds new shifts only from public schedules. A private schedule is skipped completely, so it never reaches tempShiftList. TransferShiftDetails and TransferEmployee probably use that list, matched by name, to hold back a private schedule's days and turn them into the employee's temporary shifts. Since nothing is ever put into it, those days are dropped. The fix is to add an entry to tempShiftList for each private schedule, holding only its schedule_name, and not to insert it as a real shift. That matters because a private schedule belongs to one employee and should not show up in the shift list. I also clear tempShiftList at the start, next to shiftList, so a second run does not carry over stale entries. The employee's real shift link still comes only from the field match in TransferEmployee, and I update the comment to say so. I still need to confirm that TransferShiftDetails looks the name up in tempShiftList the way I expect.

The zone bug is separate. When the employee–zone link is written into att_employee_zone, the code uses item.id, the older zone's id, when it should use newZone.id. The two agree only while the older ids run without gaps. Once a zone has been deleted, employees point at the wrong new zone or at one that does not exist.

Tests should cover both cases. First, an employee with pin 1024 on a private schedule that has Flex on 2020-03-02 should end up with exactly that one temporary shift. Second, with older zones One, Two and Three, where Two is deleted, an employee in Three should be linked to the new zone named Three.